An empty SerializableHashtable does not survive XML serialization. Serializing it and reading it back fails or comes back wrong, and when it is a member of another type, the members after it probably get lost too. Empty tables should round-trip cleanly.

In WriteXml the table writes each entry with a "value" element and then closes its wrapper with WriteEndElement. When there are no entries, XmlWriter collapses that into a self-closing element. The read side probably expects a separate start tag and end tag. On an empty element it then either throws or reads past the end, which would eat the Holder's After member. I could teach ReadXml to check IsEmptyElement. But always writing a full end element with WriteFullEndElement keeps the output in one shape and leaves the reader alone. That is the smaller and safer fix.

The tests need to cover both cases. A bare empty SerializableHashtable should deserialize to an empty collection. A Holder with an empty Table and After set to 8 should still read After back as 8. The existing non-empty round-trips must keep passing.